Many UI tests call TaggingTests.PhotosForNativeGdi() by hand before opening screens such as the estimate, sales, KYC and issue screens. The calls are repeated, and it is easy to forget one. Opening a screen should work without each test preparing the photos itself.

In this test class, OpenEstimate calls TaggingTests.PhotosForNativeGdi() before it takes FrmEstimate from My.Forms and opens it as the menu would. AnOrderEstimateIsSavedAndShown also calls it right after StartTests.MainWindow(). If that test later goes through OpenEstimate, which is likely, the preparation runs twice. The same one-line call appears in the order repair, customer, other sales, sales and main window tests. Each new test that opens a screen with pictures has to remember it. I want the preparation done once, in shared setup. Every one of these tests starts with StartTests.MainWindow(), so that setup is probably the right home, but I still need to confirm where it actually ends up.

With that in place, I can drop the call from both spots here and from the other classes. Before I do, I need to check two things. First, any test that opens such a screen without going through MainWindow. Second, whether the preparation can safely run more than once. The existing estimate tests should still open the screen and save and show an order estimate with no per-test call. That proves the shared setup covers them.